The 300 MiB update-package size cap is written as a literal in two places: the manifest validation that checks UpdateSize, and the bundle-file length check. If it changes in one spot and not the other, they disagree. The cap should be defined once so both checks always use the same value.

The validation rejects an UpdateSize that is zero or below, or above 300L * 1024 * 1024, with the Arabic "update file size is incorrect" message. Another check, which reads the bundle file's length, uses the same 300 MiB figure plus 65536 for the manifest and 4096 for zip overhead. Both copies are hand-written literals, so nothing keeps them in step. I am moving the cap into one named value on UpdateManifest, MaxPackageBytes, and having both places refer to it. I prefer this to a shared "bundle limit" constant because the bundle check adds its own allowances on top of the package cap.

The comparisons stay as they are: strictly greater than the cap fails, so a package of exactly the cap still passes. MaxPackageBytes does not have to be a long, since the bundle-side sum (314,642,432) fits in an int. A test should confirm that the cap itself is accepted and the cap plus one is rejected. The comment above the bundle check should probably be checked too.